The control that draws trace annotations misbehaves over time. When a new trace is assigned, the old trace keeps notifying the control about annotation changes, so stale traces can still trigger repaints and the control stays tied to traces it no longer shows. Each repaint also leaks the GDI brushes and pens it creates. The black outline meant to appear in the top-left corner never shows because the background fill paints over it. I want trace swaps to drop the old trace cleanly, painting not to leak, and the outline to be visible.

The `ClientTrace` setter replaces `clientTrace` and calls `RemoveListeners()` on the incoming trace before this control subscribes, but it never detaches `clientTrace_AnnotationChanged` from the trace it is replacing. Its own comment says so. The old trace therefore keeps a reference to the control, and its `AnnotationChanged` events still reach the handler. My fix is to unsubscribe from the current trace before overwriting the field, and to update the comment to match. Calling `RemoveListeners()` on the outgoing trace would be broader than needed, because it could clear listeners that other code owns. I still need to check whether `clientTrace` can be null the first time the setter runs, because the unsubscribe dereferences it.

In the drawing helpers, `DrawString` receives a `new SolidBrush(...)` that is never disposed, and `OnPaintBackground` passes `new Pen(Color.Black)` the same way. Each paint leaves GDI objects waiting on the finalizer. Wrapping each brush and pen in `using` keeps the calls the same and releases the handles right away.

`OnPaintBackground` draws the rectangle at (0, 0, 100, 100) and only then calls `base.OnPaintBackground(e)`, which fills the background over it. I'll move the drawing after the base call and add a short comment explaining the order. Tests should check three things. After assigning a second trace, raising `AnnotationChanged` on the first one must not invoke the control's handler. The outline must be visible after a background paint. Repeated paints must not grow the process's GDI object count.